Image collections can't be marked as visible outside a protected module. Enumerations are getting this setting. An image collection should carry the same export visibility, hidden by default and undoable. It should be stored with the model, and its images should take their visibility from the collection.

Today MxImageCollection is a NamedDocument that implements IImageCollection and nothing more. It has no notion of export level, so a protected module has no way to expose its image collections. The enumeration side is getting the same treatment: the Enumeration class gains an UndoAware<ExportLevel> that starts at ExportLevel.Hidden and is stored under "ExportLevel" with the SDK name "exportLevel". Its interface picks up IHasExportLevel. I want image collections to match that exactly, so code that checks IHasExportLevel treats both kinds of document the same way.

I'll implement IHasExportLevel on MxImageCollection directly. I'll back the property with an UndoAware field set up in the constructor next to the images list, so changes go through undo the way the list does. The ModelProperty attribute uses Normal retention, and the property is kept out of the property grid with Browsable(false). Individual images get no setting of their own; they inherit from the collection. Older models that lack the value should probably load as Hidden, which needs a check. A test should cover three things: a new collection reports Hidden, setting the level and then undoing restores Hidden, and the value round-trips through storage under "ExportLevel".